The door interactable keeps its prompt in a private field named `s`. The name says nothing about what the field holds, which makes the class harder to read and maintain. It should get a descriptive name, and the door's behaviour must stay exactly the same.

Today `DoorInterActable` stores the prompt in a private string `s`. It starts as "E to Open/Close", and `OnEnable` overwrites it with `interactText.GetLocalizedString()`. `GetInteractionText` returns it, and `Interact` passes it to `UIController.Instance.ShowMessage` when the early-return guard isn't hit. A one-letter name sits badly next to the serialized `LocalizedString interactText`. Readers have to trace the code to learn that `s` is the resolved display text. I'm renaming it to `interactionText`. I'm not reusing `interactText`, because that is the localization asset and a near-collision would confuse readers even more.

The field is private and is not serialized, so the rename doesn't touch Unity's serialized data and can't reach callers outside the class. Every use has to change together: the declaration, `OnEnable`, `GetInteractionText` and `Interact`. Nothing else in the class should change. A quick check should confirm that `GetInteractionText` still returns the localized string after enable, and falls back to the default text before that.